In the C# spell-checker example, the loops that print candidate suggestions are more verbose than they need to be, and the first loop body is mis-indented. Tidy them so the sample reads cleanly for people learning the API, and keep the printed output exactly the same.

Both loops over results_count do the same thing today. Each declares a local string named candidate, assigns it from spell_checker.GetCandidate(i).Candidate, and then passes that local together with GetCandidate(i).Weight to Console.WriteLine with the format "\t{0}\t{1}". In the first loop that block also sits two indent levels deeper than the braces around it. The local adds nothing, because it is used once on the very next line. A reader of an example could take the separate declaration as a sign that the value has to be captured for some API reason.

I'll inline the Candidate access into the WriteLine call in both loops and fix the indentation. The format string, the loop bounds and the comment about reading results before the next call all stay as they are, so the output should not change. Caching GetCandidate(i) once per iteration would be slightly tidier, but calling it twice for the same index is probably fine, since the current code already calls it twice. The thing to check is that both runs, with AllLanguageProcessing on and off, still print the same candidate and weight lines.